The spline preview in SplineMove breaks when it is given fewer than 10 spheres, because it divides by zero in integer math. With other sphere counts its t steps are also wrong. The arc's midpoint is measured from the object's own position, not from the curve's start point. Both the spheres and the arc should follow the curve from startPos to the target.

Right now the preview puts sphere i at curve.GetPoint(i * 0.1f / (spheres.Length / 10)). The term spheres.Length / 10 is integer division. With fewer than 10 spheres it is zero, and the float divide gives infinity or NaN. With counts that are not a multiple of 10 the step is also off, because the truncated quotient only matches the true step when the count is an exact multiple. What I want is t = i / count, so I'll cast i to float and divide by spheres.Length. That runs t from 0 up to, but not including, 1 for any count greater than zero. I prefer this to patching the old formula with a guard, since the old formula only ever meant this. A test with a small count like 5 should check that each sphere sits at GetPoint(i/5f).

In changeBezier the midpoint and midDist use transform.position, while the curve itself starts at startPos. So whenever startPos differs from the object's position, the control point is off centre. Measuring both from startPos puts the peak over the true middle, at a height of half the start-to-target distance. A test should pin curve.b to (start+target)/2 + up * distance/2.